The Google Play billing wrapper misses the answer to the billing check that the preloader starts. It only listens for store events once the shop first touches it, and it compensates by sending a second billing check. The wrapper should hear the preloader's own check and every later purchase result, with no extra request to the store.

Today IntegrationGoogleIAB subscribes to IABAndroidManager's billingSupportedEvent and its purchase events in a static constructor. That constructor runs lazily, when the shop first uses the class, which is after the preloader has started the billing service and asked whether billing is available. The wrapper therefore never hears that answer. The constructor hides this by calling IABAndroid.startCheckBillingAvailableRequest() again. This puts a redundant request on the store, and CanPerformPurchases and BillingSupported stay stale until the second answer arrives. Making the timing explicit fixes the cause. I will turn the constructor into a public Init and call it first thing in IABPreloaderCallbacks.Start, before the preloader subscribes its own handlers. Then I drop the second check request.

Init is not idempotent. A second call would add every handler twice, so it must run once per lifetime of the event registrations. World's reset path should also reset IABAndroid alongside FacebookAndroid and the others. Whether that reset clears the IABAndroidManager subscriptions, and so needs Init to run again afterwards, still needs a look. A test should pin three things: one billingSupportedEvent raised after Init updates BillingSupported, only the preloader's check request is sent, and a purchase result after Init ends the AddCoins transaction exactly once.